Two visual glitches show up in battle. When the player enters during the appear animation, the residue-shadow afterimages are drawn at the player object's position and ignore the vertical offset of the player's sprite, so the trail sits at the wrong height compared with the visible character. Separately, the fireworks fade-out shares an alpha curve with the starry background, which ties two unrelated effects together. The afterimages should line up with the drawn sprite. The fireworks should fade cleanly to transparent over the disappear phase without depending on the background star animation.

During the appear animation, the code places player_Obj from the X/Y curves and then calls Player_ResidueShadow_Timer with PosX(player_Obj) and PosY(player_Obj). The visible sprite is player_Obj_Sprite, and it probably sits at a local Y offset inside player_Obj, so each spawned shadow is shifted vertically from the figure it copies. The simplest fix is to add PosY(player_Obj_Sprite) to the Y argument. I'm not touching X, on the assumption that the sprite has no horizontal offset. That assumption still needs a check, and I also need to look at whether other places that call Player_ResidueShadow_Timer already account for the offset in the same way.

For the fireworks, the step that waits for battle_I_Fireworks_Time_ToFlower + battle_I_Fireworks_Time_Flower builds fireworks_Bg_Star_Anim_Alpha, a linear curve from 1 to 0 over battle_I_Fireworks_Time_Disappear. The disappear step then reads that curve for every fireworks_Sprite. This reuses the background star field's variable for something else, and it assigns that variable here, so any other code that depends on it gets reset as a side effect. I'm replacing the curve with a direct linear ramp, 1 - timer / battle_I_Fireworks_Time_Disappear, which gives the same straight line and needs no assignment to a shared curve. I'm keeping the construction of fireworks_Flower_Anim_Alpha, because it starts from the current flower_Alpha and is not a constant. I still need to confirm whether anything else reads fireworks_Bg_Star_Anim_Alpha and relied on this assignment.

On edge cases: the ramp stays in the range 0 to 1 only because the branch runs only while timer is below the disappear time. A clamp matters only if that guard changes. Dividing by zero would give an infinite or NaN alpha if battle_I_Fireworks_Time_Disappear were zero, because timer is a float, but the original curve carried the same assumption. A test should confirm that the shadow positions match the sprite's world Y during the appear phase, and that fireworks alpha starts at 1 and approaches 0 at the end of the disappear time.